Generic scene-building helpers are locked inside the game-scene screen builders as private members of GameSceneScreens. These are the helper that sets inspector fields from name/value pairs, the one that makes a text with its Localize term, and the one that assembles a 3D button with optional coin materials. Any other scene or builder that needs the same pieces has to copy them. These helpers should sit with the other shared scene-building primitives in SceneKit so every builder can reuse them. The shop, research, buildings and fortune wheel screens must come out exactly as they do today.

Today the partial class GameSceneScreens carries three private static helpers that have nothing screen-specific about them. SetFields walks a params array in steps of two and hands each name/value pair to SceneKit.Set. LocalizedText makes a text through SceneKit.Text and adds a Localize with the given term; a null term leaves the text for code to fill. Button3D<T> builds a 3D button: the Button, the click animation and the visuals on one object, with normal and pressed images and, when asked, a coin of the given active and inactive materials. The shop builder uses all three. It sets the title, each item's name and target texts, the buy buttons and the final field assignments on ShopInAppVisualItemNew and the other item types.

The problem is placement, not behaviour. These helpers depend only on SceneKit primitives, yet because they are private to GameSceneScreens, nothing outside that class can use them. So I move them into SceneKit beside Text, Image, Node, Button, Add and Set. There they sit with what they are built from, and any builder can call them.

One alternative is a using static directive, so the bare names keep working. I prefer explicit SceneKit-qualified calls. The shop file already writes SceneKit.Image and SceneKit.Text right next to these calls, so qualifying them all reads the same. It also makes clear which helpers are shared and which remain local to the screens, such as RawImage, Shadow, Wire and TargetParams. Leaving copies in GameSceneScreens would split one behaviour across two places, so I remove them.

I keep the signatures exactly as they are, so each call site only gains the SceneKit prefix and no arguments change. The optional parameters of Button3D matter in the shop. The gem-paid items pass GlobalMaterialType.DiamondActive and DiamondInactive. The clock accelerator, the in-app item and the special items pass nothing and get the default button. LocalizedText must still accept a null term, because the in-app item calls ShopItemParts with a null target term and other screens pass null for texts set from code. SetFields should keep its current pairwise loop, including its assumption of an even-length array; reshaping that contract is a separate concern. The generic T on Button3D stays, since callers ask for UIOrange3DButtonVisuals explicitly.

Every other caller in the partial class has to follow along. That means the research screen header and items, the buildings header, building items, the story note and the next-era item, and the fortune wheel title and spin text. ParamsText stays in GameSceneScreens but now builds on SceneKit.LocalizedText. Button3D probably relies on types or helpers that stay behind, such as whatever adds Shadow to its texts. I still need to check that SceneKit can reach them, or that the dependency is settled some other way.

A test should pin down that the built shop screen is unchanged. The Title carries the shop screen-title term. Each item has its content, nameText and targetNameText fields set, and the buttonController and bonusText or paramsManager are assigned. Gem-paid buy buttons get the diamond materials, and the clock accelerator and special buttons get none. A narrower test on SceneKit itself should check three things. LocalizedText with a null term leaves Localize's term empty. SetFields assigns every pair. Button3D produces one object holding the button, the animation and the visuals.